The bullet-hit script is hard to follow. Its locals and loop variables carry numbered placeholder names like go1 to go12, gg1, gg2 and MyGameObjectArray1, which say nothing about which character they hold. The Start method also stores each tag search in a temporary array that is used only once. One region label is misspelled. Anyone reading or changing the hit handling for mafia, bagman, police, briefcase man or citizens has to trace each variable back to see what it is. Please make the names describe their roles. Game behaviour must stay exactly the same.

Start and the later canvas-hiding coroutine look up characters by tag ("mafia", "mafia_fight", "bagman", "police", "brifcaseman"). Each result goes into a numbered array, MyGameObjectArray1, MyGameObjectArray12 and so on, and is then looped with gg1, gg2, gg4 or gg11. The collision handling finds each target with GameObject.Find and stores it in go1 through go12. Those numbers say nothing about the target. go6 is the bagman, go7 is his canvas, go8 and go9 are the briefcase man and his canvas, and go10 to go12 are the different citizens. Reading any branch means keeping that mapping in my head.

The fix is to rename, nothing more. In the loops I drop the one-use array and iterate GameObject.FindGameObjectsWithTag directly. FindGameObjectsWithTag is still called once per loop, so the work done is the same. The loop variable becomes character, bagMan, police or briefcaseMan, to match the tag. In the hit branches, go1 becomes mafia and go2 becomes mafiaFighter. go4 becomes police, go6 and go7 become bagMan and bagManCanvas, go8 and go9 become briefcaseMan and briefcaseManCanvas, and go10 to go12 all become citizen. I also correct the region label "Brifecamsn" to "brifcaseman" so it matches the tag it wraps. A region name is only an editor label. I leave the other names alone: canvasPath, characterPath, cvv1, MBGF, fc1 to fc3 and the tag strings. Renaming tags or scene paths would mean touching scene data, which is a different job.

I could go further and pull the three near-identical citizen branches into one helper, since they differ only in component type and animation name. The two mafia canvas loops, which appear in both Start and the coroutine, could be shared the same way. I'm not doing either here. That would change the method structure and make it harder to see that nothing behaves differently. A rename is easy to review by eye.

Scoping is where a rename can go wrong in C#. The name citizen is used in three separate else-if blocks, and police and bagMan also appear as loop variables in Start. Those are different blocks or methods, so they don't clash. character is reused in two loops in a row, just as gg1 was, and foreach variables are scoped to their loop. I still need to check that the collision method has no outer local named mafia, police, bagMan, briefcaseMan or citizen. C# rejects a nested local that reuses an enclosing local's name. I also want to know whether the class has fields with these names, because a local shadowing a field compiles but confuses readers. The coroutine that waits 0.5 seconds assigns a found object to a local it never uses. I rename it to mafia for consistency and leave the lookup in place, because removing the Find call is not a pure rename.

Nothing outside this method body refers to these locals, so no other file needs to change. The string paths such as "/Male_Character/" plus the name plus "/canvas", "male_2_with_bag" and "/male_brifcase/canvas" are not touched.

Compiling is the first check. Beyond that, a play-mode pass should confirm the game behaves as before. Hitting each tagged character should play the same death animation. The damage calls should still get 35f. The bagman and briefcase canvases should still switch on. Money should still spawn. Total_Money should still go up by 100 for citizens, and citizens should still be destroyed after 5 seconds. The canvas-hiding coroutine should still turn the mafia canvases off after its 5-second wait.